The cart toast texts "Item added to cart" and "Item removed from cart" are hard-coded in several adapters, and the log tag is repeated as a literal elsewhere. The wording should live in one shared place, so it stays consistent across screens and changes in a single spot.

In this adapter, the quantity-decrease path shows a bottom toast with the literal "Item removed from cart" at a y-offset of 30. The add path calls InvalidateOptionsMenu and then shows "Item added to cart" at an offset of 250. At least one other adapter repeats the same two strings, and the adapters log with a bare tag string. The texts are only kept identical by hand, so a change to one can miss the others. I'll point both toasts at shared constants on the Constants class, the same place the logging tag is moving to. That probably needs the IxvoMex.Utility namespace in scope here, which I still need to check.

Moving the text into string resources would suit localisation better, but the codebase already uses Constants, so that keeps this small. Gravity, offsets and duration stay as they are. A test or manual check should confirm that both toasts show exactly the same text as before.